The CalvaRix cmdlet layer no longer lines up with the current VdcCommon, VdcUtils and VdcFrontend libraries. Many query types, action types and configuration keys it refers to now go by different names, and several helper classes it imports are now static classes. The command-invocation helper also relies on an older PowerShell pipeline API. As a result the project probably does not build against the current libraries. The cmdlets should compile and behave as before: read the same settings, run the matching backend queries and actions, and run PowerShell commands and return their output.

Today this class calls the backend through Frontend.RunQuery with query types such as GetConfigValuePreConvert and GetAllConfiguredDomainNames. It reads ConfigurationValues.CertificateFingerPrint, AsyncTaskPollingRate and UserDomain, and it sizes its async timeout from ConfigValues.AsyncOperationTimeoutInMinutes. It imports CalvaRix.Infrastructure.Factory with a normal using directive. It runs a command by calling runSpace.CreatePipeline, adding the Command and invoking it. All of these are names the code expects the shared libraries to expose. The likely cause of the problem is that those libraries now use other enum member names and other type shapes, so each reference here has to move to the current name.

The mapping for this class is as follows. Configuration lookups go through VdcQueryType.GetConfigurationValue. The domain list comes from GetDomainList. The template domain is read from ConfigurationValues.VirtualMachineDomainName. The async timeout key becomes ConfigValues.PSAsyncActionTimeOutInMinutes. Factory is now a static class and not a namespace, so I import it with using static. That keeps the unqualified calls to its members working without a prefix at every call site. I could instead qualify every call with the class name, but that touches far more lines, and the same pattern of static imports is needed in the sibling cmdlet classes anyway.

For the command helper, I create a PowerShell instance, attach the existing runSpace to it, and add the prepared Command through pipeline.Commands.AddCommand. I keep the local name pipeline so the code after it still works unchanged, including the Invoke call that yields Collection<PSObject>, the runSpace.Close call and the StringBuilder output. The parameter loop over the dictionary stays the same, because it still fills the same Command object. I chose this over keeping CreatePipeline because the PowerShell class is how the hosting API is meant to be used now. It also keeps the runspace ownership that the method already has.

The same renaming runs through other files. The role and permission queries move to GetRoleById, GetRoleByName and GetPermissionsByAdElementId. The network queries move to GetAllNetworks and GetAllNetworksByClusterId, and the template interfaces query to GetTemplateInterfacesByTemplateId. The time-zone queries become GetDefualtTimeZone (the odd spelling is what the enum uses) and GetTimeZones. Permissions are added with AddPermission. The default auth domain is read from ConfigValues.DomainName. The Providers import becomes static as well, and a System.Linq.Extension import is dropped. Further files not in this set probably need the same treatment, so I will search the project for any remaining old names before building.

A test should confirm that the project compiles. It should check that CertificateFingerPrint and SetRefreshRate issue GetConfigurationValue with the expected keys, and that SetDomain writes the VirtualMachineDomainName value into template.domain. GetDeafultDomain should still return null when the query fails or the list is empty. The command helper should return the invoked command's output, and it should close the runspace. The async timeout should be built from the PSAsyncActionTimeOutInMinutes setting.